The edge detection helper has two problems. It leaks the GDI+ bitmap it decodes from the incoming byte array on every construction, so repeated use builds up unmanaged memory. Its line-tracing step also counts two points as adjacent even when they are far apart diagonally, as long as their X and Y steps roughly cancel out. Bitmaps should be released reliably, and adjacency should mean that the points actually touch.

In the EdgeDetectionHelper constructor, the bitmap from DrawingUtil.GetBitmap is declared inside the try block. The finally block can only see and dispose `resized`, so the source bitmap is never disposed. I'll declare `bitmap` next to `resized` before the try, assign it inside, and dispose both in finally with null checks, so a failure partway through still cleans up. A using block would also work, but declaring it alongside `resized` keeps the existing try/finally shape. GetBitmap now leaves its MemoryStream open because GDI+ reads from the stream for the life of the Bitmap. Disposing the bitmap here is what actually ends that lifetime.

The adjacency check in the loop up to stopIndex takes Math.Abs of the summed X and Y differences and tests for < 2. A step of (+5, -5) sums to 0 and counts as adjacent, which the existing comment admits. I'll test each axis on its own, requiring |dX| < 2 and |dY| < 2, so only the 8-neighbourhood counts. This can lower counter4 and change where runs start through counter5, so segment results may shift. A test should check that (+1, +1) and (0, 1) count as adjacent, while (+3, -3) and (2, 0) do not.